The USB monitor's thread start and firmware-needed event code carries clutter. An end-of-line remark repeats what the comment above it already says, and a null argument is passed with a cast it does not need. I'd like both tidied so the code reads cleanly, with no change in behaviour.

In the start path, the line setting m_thread_started to true after m_usb_thread.Start() carries a trailing remark that it must come after the start. The comment directly above it already explains that the flag is set only after Start returns, so a failed start never leaves it true. The trailing remark adds only noise, so I drop it. The ordering itself stays exactly as it is, since it is what lets a later call retry when Start throws.

In the firmware-needed branch, InternalNewDeviceNeedsFirmwareEvent receives a null cast to IUSBDevice. The comment says the device argument is always null and the real device waits in m_blank_device, so the cast carries no meaning. Before I drop it, I need to confirm there is only one overload of InternalNewDeviceNeedsFirmwareEvent, or at least none whose first parameter would also accept a plain null. Otherwise the call becomes ambiguous or binds to a different method. That check is the one real risk here. A build with no new warnings or errors, plus the existing behaviour for a device that needs firmware, is what should confirm the change.